The generated protobuf serializers call the pooled scratch stream popped from ProtocolParser.Stack by different names in different message classes. Here it is msField_, and elsewhere it is vw or msp. That makes the serializers harder to read side by side, to compare, and to review for mistakes. Every Serialize method should use one consistent name for this scratch stream. Wire output and pooling behaviour must stay exactly as they are.

In CteamArenaRankRes.Serialize, a MemoryStream is popped from ProtocolParser.Stack into msField_. For each Info entry it writes tag byte 10, clears the stream with SetLength(0), and serializes the CTeamRankInfo into it. Then it writes the length as a UInt32 prefix and copies only that many bytes from GetBuffer. After that it writes Rank, Score and Frank with tags 16, 24 and 32, and pushes the stream back. Nothing here is broken. The problem is naming drift. Sibling serializers call the same pooled stream msField_, vw or msp, and the trailing underscore is unclear anyway. I'm settling on msField everywhere because it is closest to the existing majority name and describes the stream's role. Keeping the odd names, or adding a helper for the pop/serialize/push pattern, would go beyond a naming cleanup.

This is a pure local rename, so every use has to change together: the Pop, SetLength, the nested Serialize call, Length, GetBuffer, and the final Push. If one is missed the build breaks, which is an easy signal. The same rename applies to CteamArenaFightRes, CteamBattleHp, CteamPlayerInfoRes, CteamArenaFinalTeamRes, LuckTreeInfoData and FamilyStageYuKouSaoDangRes, and probably to other generated files too. Those still need a search for leftover names. Tests should pin down that serialized bytes are unchanged, including a null list and a multi-entry list. They should also check that the pool gets the stream back after a successful call.